When a service fee is added to a cash sale, the fee's VAT rate and its "consider" setting are looked up by the fee's ID. That lookup does not find the fee record, so the VAT share shown for the fee is wrong. The fee's VAT should come from its stored record, so the cash-sale totals and the VAT shown are correct.

In this block the code pulls the service fee ID (InServiceID) and the net amount out of a composed text. It then runs a query on LEISTUNG_SERVICEENTGELT for MWST_SATZ and PRO_BERUECKSICHTIGEN, matching LEISTUNG_SERVICEENTGELT_ID_PK to SysUtils.QuotedStr(InServiceID). The list entries look like "Buchungsgebühr | 7 ° 15", with spaces around the separators, so the extracted ID probably carries a stray space. The quoted value then never equals a key such as '7'. The query comes back empty, and MwSt_Art and MwSt_Pro are read from an empty result. The results are already trimmed, but the input is not.

The fix I want is to trim InServiceID inside the query, before it is quoted. That matches how the two result fields are already handled and leaves the parsing as it is. The amount parsed into InBETRAG_NETTO may have the same stray spaces, and it probably still needs a look. A test should add a fee with a fixed amount to a cash sale and pin down the VAT field value, for example "2,39" for a 15,00 fee. Getting that value proves the record was actually found.